The resolved colour properties on the configurator tools do not all go through the same themed colour conversion. This tool calls a short `.Convert()` form on each brush. Sibling tools reach `ValueConverter.ThemedColorConverter` by a short name that no longer reliably binds to the intended class as other namespaces and names change around it. All five resolved brushes (editor foreground, background and border, label foreground and background) should use the one themed converter, and keep their current fallbacks. Otherwise colours set for the light design may not be adapted consistently, or the project may stop compiling.

Each of the five `…Resolved` getters here converts the user-set brush with the `.Convert()` call on the brush itself. If that yields null, it falls back to a theme brush: `Theme.Foreground`, `Theme.Editor.Background` and `Theme.Border`, then `QlGrayDark` for the label foreground, and `Brushes.Transparent` for the label background. Two of the sibling tools already call `ValueConverter.ThemedColorConverter.Convert(...)` through a short name, while another still uses the `.Convert()` form on each brush. That short name depends on which namespaces are imported and what else is called `ValueConverter` in scope. Other files are gaining or needing qualified references, for example a new `Priletra.life.data` import and fully qualified `ValueTypeClasses`. So the bare names are probably becoming ambiguous or binding to the wrong type.

The most robust fix is to write the full path `Priletra.life.Classes.ValueConverter.ThemedColorConverter.Convert(x)` everywhere, in this file and in every tool that implements `IColorable`. I could add a using alias or keep the extension call, but both depend on file-local imports that have already proven fragile. The explicit static call also makes it obvious that every tool runs through the same themed conversion. I also need to check that the extension `.Convert()` and the static `ThemedColorConverter.Convert` behave the same. If the extension did something extra, or did not theme the colour, the resolved colours would change in dark mode.

The fallbacks stay exactly as they are. That includes this tool using `Theme.Editor.Background` for the editor background, where another tool uses transparent. A null brush must still produce the fallback rather than throw. A test should set each brush to null and to a known colour, and check that the resolved value is either the fallback or the themed conversion of that colour. It should also check that the project compiles with the new imports in the other files present.